The turn-order UI in the turn-based manager gets out of step with the actual players. When a player leaves, their portrait stays on screen even though they are gone from the turn order. When a player's network object can't be found on join, the code still tries to build a portrait from it and fails. The on-screen turn order should always match the real list of players.

In the join handler, `PlayerTurnOrder.Add` sits inside the `Runner.TryFindObject` check, but creating the `UI_PlayerTurn` instance and reading `obj.GetComponent<PlayerManager>().SpriteOfMe` happens after that block. So when the lookup fails, `obj` isn't a usable object and that call breaks. Even if it didn't, an orphan UI entry would be added with no matching player. I'll move the UI creation inside the same `if`, so an entry is added to `PlayerTurnOrderUI` only when a player is added to `PlayerTurnOrder`. That keeps the two lists index-aligned.

The leave handler only removes the player from `PlayerTurnOrder` and never touches the UI. Because the lists line up by index, I'll get `IndexOf` before removing. Then, only if `Remove` returns true, I'll `Destroy` the UI object at that index and `RemoveAt` it. Checking the `Remove` result covers a player who was never added, where the index would be -1. Destroy and RemoveAt both need to happen, or a stale reference stays in the list. Anything that indexes the current turn into these lists should also be checked after a removal. Tests should cover a join followed by a leave, where both list counts end equal and the portrait is gone, and a failed lookup on join, which should add nothing.